The terminal dataset's price-type-by-shift table is keyed on terminal code plus shift. That means a terminal can hold only one price-type row per shift, and every row must name a shift. The price-type configuration needs to work like other line tables instead. Rows should be identified by terminal code plus a line number, the shift should be an optional attribute that can be left empty, and the dataset should know that the employees, happy-hour and auxiliary-printer tables belong to a terminal. Then the screens and code that edit a terminal can treat them as its child lines.

Today TerminalesTipoPrecioDataTable defines Codigo, Turno, Tipo_Precio and Hora_Feliz. Its primary key is the unique constraint "Constraint1" over Codigo and Turno. Both key columns disallow DBNull, and lookup goes through FindByCodigoTurno. Because of this the shift does double duty as a row identity. Two rows for the same terminal and shift cannot coexist, and a row with no shift cannot be stored at all. The dataset also declares no DataRelations, so the Terminales table and its detail tables TerminalesEmpleados, Terminales_HoraFeliz and Terminales_Impresoras_Auxiliares stand unconnected, even though they all share the Codigo column.

The fix is to give TerminalesTipoPrecio a proper line identity. I'll add a Decimal column Linea right after Codigo. I'll move the primary key to Codigo plus Linea and mark Linea as non-nullable. Turno loses its AllowDBNull = false, so the row class needs IsTurnoNull and SetTurnoNull alongside the existing nullable helpers. The typed row also gets a Linea property that throws the usual StrongTypingException on DBNull. InitVars must pick up the new column. AddTerminalesTipoPrecioRow gains a Linea parameter in column order. FindByCodigoTurno becomes FindByCodigoLinea, since a finder must mirror the key. Keeping a shift-based finder on a table where the shift is not unique would be misleading.

I considered leaving the key alone and adding Linea only as a sort column. That still blocks duplicate or null shifts, which is the whole point. The line-table pattern also matches what the maintenance classes expect. The new ShiftDescriber and SalonLookup both build on CapaUtil.zMantenimiento and bind numbered line tables through EnlaceLineas. A terminal maintenance class will probably do the same, and that works best when the detail tables have a line-style key and relations back to the header.

For the relations, I'll declare FK_TerminalesEmpleados_Terminales, FK_Terminales_HoraFeliz_Terminales and FK_Terminales_Impresoras_Auxiliares_Terminales. Each maps Terminales.Codigo to the child's Codigo. I'll create them with createConstraints = false so no foreign-key constraint is imposed. That matters because the framework may fill child tables independently of the header, and enforced constraints would reject orphan child rows. Each relation needs a private field and registration in InitClass. InitVars also has to re-fetch the relations by name, so that a dataset rebuilt from a serialized schema still has the fields wired.

Edge cases follow from this. Any caller of AddTerminalesTipoPrecioRow or FindByCodigoTurno breaks at compile time and needs updating, and I still need to search for those. The database table behind TerminalesTipoPrecio has to actually carry a Linea column, and the table adapter's select, insert and update statements need to include it. Otherwise fills will leave Linea null and violate the new key. Existing data will need line numbers assigned per terminal. Code that reads row.Turno must now check IsTurnoNull first, or it will hit the StrongTypingException.

A test should check several things. Two TerminalesTipoPrecio rows with the same Codigo and Turno but different Linea can be added. A row with a null Turno is accepted. Adding a duplicate Codigo and Linea pair throws a ConstraintException. FindByCodigoLinea returns the right row. Getting row.Turno on a null value throws StrongTypingException while IsTurnoNull returns true. The three relations should exist by name with Terminales as parent, and GetChildRows should return matching employees, happy-hour and printer rows. Adding a child row without a parent should not throw. A serialize and deserialize round trip of the dataset should keep both the relations and the new key.